The loop in Archive that unpacks owned bullets from the two saved 32-bit integers stores each extracted flag in a variable named `temp`. The name says nothing about what it holds. Reading this code should make clear it handles one bit per bullet, with unchanged behaviour.

After `Load()`, the getter builds `_BulletThatIHave` with 62 entries. For indices up to 30 it shifts `_int32_BulletThatIHave_0` right by `i` and takes `% 2`. For the rest it does the same on `_int32_BulletThatIHave_1`, shifted by `i - 31`. A zero result sets the entry to false, and anything else sets it to true. The result lands in `temp`, which hides the fact that it is a single bit of the packed mask.

I'll rename the local to `bit` and leave the shift, modulo and comparison exactly as they are. That way it is purely a readability change. I'm not reworking the extraction into a mask test here, because that belongs in a separate change. The variable is scoped to the loop body, so nothing else depends on its name. The other files touched alongside this probably get similar cleanups, and I should check they stay behaviour-neutral too. A test should confirm that known values of the two saved integers still produce the same boolean array, including index 30 and index 31 on either side of the split.